Several UI tests in the app test project, including the favourites test and tests covering saved list layouts and desktop state, check the database by opening their own Npgsql connections against the started app's connection string. Each one repeats the same connection, command and parameter boilerplate, and it ties the tests directly to the PostgreSQL driver rather than to the data access layer the application itself uses. The tests should read and clean up database state through the application's existing data layer, so that they stay short, consistent with production code and free of a direct driver dependency.

Today the favourites test has a private `Scalar(sql, value)` helper. It opens an `NpgsqlConnection` on `m_app.Database.ConnectionString`, builds an `NpgsqlCommand`, binds the value's string form as the parameter named `p`, and returns `ExecuteScalar()`. Every query in the test refers to that parameter as `@p`, and that includes the cleanup `DELETE`s in the `finally` block, which go through `Scalar` even though they return nothing. The layout-saving test and the desktop test each inline the same block with a parameter called `@name`. That is three copies of the same plumbing, and the test project needs `using Npgsql` only because of them.

The data layer already offers static helpers in `Zalledor.Data.DB` on `DbManager`: `ExecuteScalar<T>(sql, args...)` and `ExecuteNonQuery(sql, args...)`. Their placeholders are positional `{0}`. I plan to route all of these checks through those helpers. The fix is mostly mechanical: switch the using, rewrite `@p` and `@name` as `{0}`, and make the favourites `Scalar` a one-line static wrapper around `DbManager.ExecuteScalar<object>`. I could drop the wrapper and call `DbManager` directly at every site, but the wrapper still does the `ToString()` on the argument, which keeps the call sites unchanged. I considered keeping the Npgsql code and factoring it into a shared test helper. That would still leave a direct driver dependency and a second way of reaching the database, so I prefer the app's own path.

One assumption needs checking. I expect `DbManager` to talk to the same database the started app uses, because the app has initialised it in the test process. If it instead points at some other configured connection, these asserts would quietly inspect the wrong data. That is worth a look before relying on it.

Types need care. The old code passed `value.ToString()` as a text parameter. The wrapper keeps the `ToString()`, so `desktop.Id` still goes in as a string, and the `tb_appcustomwindows` cleanup through `ExecuteNonQuery` calls `desktop.Id.ToString()` explicitly. I also need to check how `DbManager` binds `{0}`. If it binds it as a real parameter, the `LIKE` pattern `page.ID + "/%"` keeps working as before. If it formats the value into the SQL text, quoting would matter, so this probably needs a look too. The `count(*)` assertion expects `0L`. That relies on `ExecuteScalar<object>` handing back the provider's boxed `long` unchanged and not converting it. The `'2/1'` concatenation comes back as a string, as it did before.

The cleanups move to `ExecuteNonQuery`, which states what they are. They stay in the `finally`, so the favourite row and the page settings are removed even when an assert fails. After that, `ListReportManager.Pages.Remove(page)` and the provider rebuild run exactly as before.

The other two files get the same treatment. In each, the `using` block becomes one `Assert.Contains` over `DbManager.ExecuteScalar<string>`. The desktop query keeps its literal `owner_id = '1'` and passes `desktop.Id.ToString()` for `{0}`. There are no new tests to write, because these tests are the check. They should pass unchanged in meaning: the caption lookup, the two-rows/one-distinct-value count, the zero count after removal, and the `GridContext` and `ClockWidgetDefinition` substrings. If any of them fails, the likely cause is how `DbManager` binds `{0}` or converts the result.